When choosing a company logo in the reporting wizard's company info step, a file that cannot be opened or converted causes problems. Some failures are not reported at all, and an unhandled exception can escape the handler. Others leave the account's logo path pointing at the bad file, while the stored logo is still the previous one. A failed pick should instead show an error naming the chosen file and leave the previous logo and its path untouched. That keeps the account data consistent.

Right now the handler writes dlg.FileName into Context.Account.CompanyLogoPath before it even tries to open the file. It does this only so the error message can name the path. It then opens the file and runs ImageConverter.ConvertBack. If the result is not a byte[], it throws InvalidOperationException. Only SecurityException is caught, though. That InvalidOperationException, and probably the IO exceptions from File.Open or File.ReadAllBytes, escape the handler. The SecurityException path has its own flaw: the logo path has already moved to the new file while CompanyLogo still holds the old base64 data, so the two disagree.

My fix is to assign CompanyLogoPath only after the bytes have been read and CompanyLogo has been set. The message then uses dlg.FileName directly and no longer depends on the account field. I'm widening the catch to Exception. Any failure reading or decoding a user-picked file means the same thing here, "could not access", and I'd rather report it than let the wizard crash. I considered listing IOException, UnauthorizedAccessException, InvalidOperationException and SecurityException separately. That list would be easy to get wrong, and the outcome is identical for each. With the broad catch, the System.Security using is no longer needed.

RaisePropertyChanged("CompanyLogo") still runs after both success and a reported failure, and the comments around it and the throw need updating to match. Context.CustomHeaderSourceImagePath and HasCustomLogo now only change on success. A test should pick an unreadable or non-image file with an existing logo set, then check three things: an error is shown naming that file, CompanyLogo and CompanyLogoPath keep their earlier values, and no exception escapes. A valid pick should still update both fields together.